When the EndQC request fails on submitting the signed QC report, the user needs to see an "Error" alert and remain on the Review and Sign page so they can retry. Nothing currently checks this, so a regression could silently drop the report or leave the screen.

The completion test signs the QC report, taps Submit and answers two "Yes" prompts. It only covers the path where the EndQC call succeeds. A failing call is never checked. It is unclear from the test alone whether the view model surfaces the failure or just navigates on. A companion test in another file pins the same behaviour for a failing sync on refresh by pointing a URL at a missing path. The companion tests also check hub shutdown and refill counts. So I follow the same approach here: point DataConnection.EndQCUrl at host plus "/sync/missing", tap Submit, answer "Yes", wait for the "*** ALERT \"Error\"" text and answer "OK".

The URL must be restored in a finally block so a failed assertion doesn't poison later tests through the static field. After the alert, the test should confirm the page is still ReviewAndSignQCReport, then run the normal submit. That shows a retry works from the same state. The app code probably needs a catch around the EndQC call that raises the alert and skips navigation; that still needs a look.